Adding files to a mod through the file picker fails in several quiet ways. Model files such as a truck's .BSA are silently ignored instead of being copied into the chosen folder. Sounds or images with upper-case extensions like .WAV or .PNG match neither category and are dropped too. A converted image stays locked afterwards, and the plain-copy path copies a file onto itself rather than into the target folder. I want every picked file to land in the destination: sounds and images handled as today, anything else copied unchanged, regardless of extension case.

Today FileChooser tests the picked file's extension against soundExtAllowed and then imgExtAllowed using a plain Contains, which compares case-sensitively. So ".WAV" or ".PNG" falls through both lists. When neither list matches there is no else branch, so model files and anything unrecognised are dropped without a message. Inside FileMove, the image branch calls Image.FromFile and never disposes the result, which keeps the source file locked. The copy branch calls File.Copy with Path.Combine(pathDestination, pathToNew). Because dialog paths are rooted, Combine returns pathToNew unchanged, so the file is copied onto itself and nothing reaches pathDestination.

The fixes are small and local. For case, I pass StringComparer.OrdinalIgnoreCase to both Contains calls rather than lower-casing the extension, so the lists stay as they are. For unmatched extensions, I add an else that calls FileMove with isImage false and the second flag false, which goes to the plain-copy branch. I copy rather than re-encode because models need their bytes left alone. For the lock, I wrap the Image in a using block around the Save call. The Save call still has no format argument, so it keeps writing the decoded format under a ".MIP" name; that is not what this task is about. For the copy destination, I combine pathDestination with Path.GetFileName(pathToNew), so the file keeps its own name in the target folder. The doc comment on FileChooser and the inline comment about case need rewording to match the new behaviour.

Edge cases: an extension-less file gives an empty string from GetExtension, matches neither list, and is now copied. That seems right for the picker. The copy uses overwrite true, so picking the same model twice replaces the earlier copy. Alongside this, the mod-root mirroring code uses dir.Replace(gamePath, modRoot), which swaps every occurrence of gamePath and not just the prefix. I switch it to modRoot plus the substring after gamePath.Length. That relies on every directory from GetDirectories starting with gamePath exactly, which it probably does since gamePath is the search root.

A test should call FileMove with false, false on a model such as truck.BSA holding known bytes. It should then check that the target folder has a file of the same name with identical bytes, and that the source still exists unchanged. That pins down both the corrected destination path and that the copy leaves the original in place.